The AccessLevel enum carries dozens of alias names, such as Debug, SuperUser, Verifier and Manufacturer, that share values with the real levels. Settings code uses these aliases inconsistently, so a reader cannot easily tell which level guards a setting. Reduce the enum to its canonical level names, and keep Lowest and Highest, so that every access check reads plainly.

Right now AccessLevel lists the ordered levels from Restricted up to Developer, plus Lowest and Highest. After those it declares a long tail of synonyms, and each synonym shares the value of a level of the same rank. Because the values are the same, an attribute like AccessLevel(Debug) already behaves exactly like Developer. The trouble is only in reading the code, plus the way an enum value turns into text: when a value has several names, it is unclear which one prints. I'm dropping every alias except Lowest and Highest. Every use then has to move to its canonical name: Debug, SuperUser and Super become Developer, Verifier becomes Technician, Manufacturer becomes Manager, and Advanced becomes Administrator. That includes the two properties in this settings file, the default Min/Max values and the comment in the access converter, and any doc comments that name an alias.

The second flag on the attribute, where present, stays as it is. Since every mapping keeps the same numeric value, no setting's access rank should change. For tests, I'm adding AccessLevel to the EnumNameTests types, so each value must print the name it was first declared under. Restricted/Lowest and Developer/Highest get listed as allowed synonyms. Anything that parses stored alias strings still needs a look.